The small helper class in App.Threading that pairs a product ID with the path of its product instruction file has the name ProductInfo2. The name says nothing about what the class holds and is easy to confuse with ProductInstructionInfo, which sits right beside it when the product list from the OIN is built. The class needs a name that says it stands for one product instruction file, so the code that collects products and loads their instructions reads plainly. Nothing about how it behaves should change.

Right now the class keeps a product ID and a file path. It derives from SilviA.Classes.EventHandlingHelperClass. The ProductIDsInOin property gives back a List<ProductInfo2>, and the getter creates that list the first time it is read. When products are matched from the handler list, the first ProductInstructionInfo whose ProductID matches and whose version is V2P1 is added to the list as a new ProductInfo2 with ProductId and Path. Later a foreach walks the list and reads instr.Path to set up a ProductInstructionInterface_v2p1. The "2" suffix reads like a second version of ProductInfo. What the object really is, is the link from a product ID to an instruction file on disk, so ProductInstructionFile says that.

This is only a rename. The class moves to a file under its new name, and the constructor is renamed with it. In this file I update the property type, the backing field productIDsInOin, the object creation and the foreach loop variable. I'm not adding an alias or leaving a wrapper under the old name. The class is internal, so no outside code can depend on ProductInfo2. A clean rename is simpler than keeping two names. I also considered merging it into ProductInstructionInfo. I decided against that because it would change what the list holds and what gets raised through SetProperty.

Before I'm done I still need to search the project for any other uses of ProductInfo2, for example in bindings or other classes in the namespace, and make sure the project file points to the renamed source file. No behaviour changes, so a test only needs to confirm two things. First, ProductIDsInOin still comes back non-null and empty before anything is added. Second, after matching, each entry still carries the ProductId and Path from the matching V2P1 instruction.